The test helper that creates a warehouse database stores whatever the Login form's version label says, but that label holds the real version only after the form has loaded. In a fresh test the stored version can be wrong. Separately, the teardown between tests leaves watcher data tables and pooled database sessions behind, so state and connections leak from one test into the next. Each test should start clean.

NewWarehouse reads Forms.Login.lVersion.Text on the UI thread. The comment I mean to add notes that Login_Load is what sets that text, so if the form has not been shown yet the label still holds its designer text. I will show the form inside the same UI.Ask lambda before reading the label. Showing it there is cheap and keeps the read on the UI thread. Calling Show on a form that is already visible should do no harm. The SetupTests also assert on Forms.Login.Visible, so a visible Login fits their expectations.

The reset routine clears fMain, the multi-dir lists and both LURITS connections. It does not clear modWatcher's dsWTF and dsATF tables or dtLatestImport. That leaves watcher state from a prior upload test behind, and the new WatcherUploadTests would see it. I will clear those as well. Closing the connections returns them to the SqlClient pool, and each pooled connection holds a server session. Over many tests, each with its own databases, these pile up. So after the UI cleanup I will call SqlConnection.ClearAllPools. Tests should pin down that the stored version matches the real one, and that a watcher test run after another one begins with empty tables.